Starting a merged iteration with SearchStrategy.ExactOrNextLowest behaves like "first greater or equal". When the key is missing, it starts at the next higher key instead of the next lower one. It should start at the exact key, or else the nearest lower key, matching the strategy's name and how single dictionaries behave.

In JoobMergeIterator the switch that maps a SearchStrategy to one of four server start methods groups ExactOrNextLowest with FirstGreaterOrEqual. Both therefore call _metaModel.startKeyGeq. When the exact key is present the result looks right. When it is absent, the merge lands on the next higher key, which is the opposite of what the strategy promises. The fix is to move that case label under FirstLessOrEqual so it uses startKeyLeq. I don't special-case it in the default branch, because the comment says unlisted values fall back to startKeyGeq, which is exactly the wrong behaviour here.

The other place that maps strategies to startKey methods (the LEq case) needs the same label so both paths agree. A test should start at a missing key such as "C". Over Ann/Dan merged with Bob/Eve it should yield Bob, Dan, Eve, and over Ann/Dan alone it should yield Ann, Dan.